The play-mode walkthrough that drives hex selection, brushes, fences, razing and fertilizing no longer matches the site controller and rules it tests. It still calls the old cell lookup, surface position and per-hex plant query, expects tool states that no longer exist, and reads a fence route as a list of lines when it is now a list of corners. The walkthrough should build again and check the same behaviours against the current API. Only the references need updating: the checks, labels and expected outcomes stay the same.

The walkthrough uses `controller.Site` and `controller` members that no longer match the rest of the project. It finds cells with `Site.CellByIndex(index)` in several places. It orders cells by 3D distance to `Site.HexSurface(area.index)`. It gets plants with `controller.PlantsAt(c.index)`. It compares `controller.Tool` against `Tool.Brush`, `Tool.None` and `Tool.Verb`. And it treats `PathLeg(middle, end).Item1` as pairs whose `Item1`/`Item2` are passed to `HasFence`. The replacements I plan to use are `CellsByIndex`, `x`/`z` fields on cells, `SiteRules.Residents` over `Torlavex.Net.WorldCells.Hex(controller.World, index)`, and the `Tool.Plant`, `Tool.Inspect` and `Tool.Fertilizer` values. I still need to check each of these against its definition before relying on it.

For lookups I use the `CellsByIndex[index]` indexer everywhere `CellByIndex` appeared. That gives one edge case. The `besideHex` query keeps `c != null` in its `FirstOrDefault`, but if `CellsByIndex` is a dictionary, a neighbour index with no cell would throw instead of producing null. The neighbours come from `c.neighbors` of real plant cells, so they should all resolve. Still, I want to confirm that the indexer covers every index a neighbour list can hold.

For distance I drop the surface-point query. The nearest-hex and farthest-extra picks now use a 2D `Vector2.Distance` on `(x, z)` between the candidate and `area`. Ignoring height is fine here: the checks only need a deterministic "closest to the area" and "farthest within the brush" cell. Both sides now use the same planar measure, so the ordering stays consistent. I could reintroduce a height-aware surface helper, but nothing in these checks depends on elevation.

The tool expectations follow the new enum. Shift plus the plant key should leave `ActiveBrush == Verb.Plant` with `Tool.Plant`. Escape should clear the brush and return to `Tool.Inspect`. G with nothing selected should give `Verb.Fertilize` with `Tool.Fertilizer`. The message strings stay as they are because the behaviour they describe hasn't changed.

The fence route needs the most care. If `PathLeg(...).Item1` is now an ordered list of corners, then the standing lines are consecutive pairs. I get those by zipping the list with itself skipped by one and checking `HasFence(a, b)` for each pair. If the route has fewer than two corners, the zip is empty, `All` is trivially true, and the wait ends at once. That matches "nothing to build", and the reverse-draw check after it still compares segment counts. For raze, I take the plants in each cell through `SiteRules.Residents` on the world hex, both for the ids collected before the raze and for the `Razed()` predicate. That way both sides read the same source and the id set compares like with like.

The walkthrough is itself the test. After this, it should compile and every existing `Check` should pass. The points most worth confirming in a run are the Esc check landing on `Tool.Inspect`, the fence wait finishing well inside its 15-second limit, and `Razed()` turning true only after the species' plants are gone while other residents stay.